Alerts run by the alert manager never animate or go away. When an alert reaches the front of the queue, the fade-in does not play. Looking away from an alert that needs to be seen does not start its display timer. Pressing the removal key, whether a mouse button or a keyboard key, does not fade it out. The popup just sits there and the queue stalls behind it. Alerts should fade in, count down and fade out as their settings describe, so players can see and dismiss them and later alerts can appear.

The manager's update loop guards the first showing with currentAlertStarted and then calls alert.FadeInCoroutine() directly. It does the same later with GuiDisplayTimer() and FadeOutCoroutine(). This happens when the crosshair leaves an alert that needsToBeSeen, when readyForLerpOut is set, and when the removalKey is pressed. The names, and the comment saying "where the animations happen", point to these being IEnumerator methods. In C#, calling an iterator method only builds the enumerator and runs none of its body. Every one of these calls therefore does nothing, which explains why nothing fades and nothing leaves the queue.

My fix is to hand each enumerator to Unity's scheduler. I want it started on the alert itself, as alert.StartCoroutine(alert.X()), not on the manager. The coroutine then belongs to the alert's MonoBehaviour, so it stops if that object is destroyed or its GameObject is deactivated. It also lines the ownership up with where the alert's state lives. Starting it on the manager would work too, but it would leave the coroutine running against an alert that might already be gone. The other option is to make the methods plain synchronous ones. That would lose the frame-by-frame lerp and the timed waits these methods exist to do.

There is a side effect to watch. Once the calls really run, the ones made every frame will start a new coroutine each frame. That covers the crosshair-off GuiDisplayTimer branch and the readyForLerpOut branch. Fade-in is safe because of currentAlertStarted, but those two branches have no such guard. I still need to check whether GuiDisplayTimer and FadeOutCoroutine protect themselves, for example by clearing readyForLerpOut or setting a flag on entry. If they do not, stacked timers could fight over the alpha. For the mouse path, int.Parse(removalKey) still assumes the key string is "0", "1" or "2" whenever that branch is taken. That part stays as it is.

A play-mode test should queue one alert and check that its alpha rises after the first frames. It should then simulate the removal key and check that the alert fades out and leaves the queue, so the next one starts. A second case should check that a needsToBeSeen alert starts its timer once the crosshair moves off its collider.